A search that has more than one term on the same field (for example two numbers) only ever matches the last term. All of the terms should be applied. Users who give several values for one field today get silently narrowed results.

In the loop over `cols`, each column adds an " OR col op @field" clause and then calls `dp_.Add` with the parameter name "@" plus `field`. That name depends only on the field, so every column of the field shares it, and so does every later search term on the same field. Each `Add` overwrites the value bound under that name. The SQL ends up with several OR clauses that all point at one parameter, and that parameter holds the last term's value. The earlier terms drop out without any error.

The fix is to put the term's index into the parameter name, using `Array.IndexOf(model_.Search, number)`. The name is still shared across a field's columns, which is what we want there, but each term now binds its own value. The clause text and the `Add` call need to use that same name. I'm assuming `Search` is an array. If two entries are equal, IndexOf probably returns the first one, and it is worth checking whether that can happen. A test should search two different values on one field and expect rows for both.